When a questionnaire attempt is submitted, questions the user never opened, such as a matching question that was skipped, do not show up as unanswered on the attempt review page. Every question's choices should exist from the start. Then a question that was never displayed reviews as "Unanswered" like any other unanswered question, and the user is properly warned before submitting.

Right now OnAttemptChanged only sets MaxQuestions and fills QuestionNumberPickerChoices. BuildChoices runs the first time a question is shown. It gives a matching question one drop-down row per item, gives any other question one tick choice per answer letter, and shuffles unless the question prevents it. A question the user never navigates to therefore has no choices at all. The review probably has nothing to judge it by, so it does not come out as unanswered.

The simplest fix is to build every question's choices up front in OnAttemptChanged, looping over value?.Questions with a null fallback so a cleared attempt does nothing. I should check that BuildChoices builds only once and is not rerun on display, so the shuffle order stays fixed and no second build happens. The doc comments need updating to match. The UI test should pin down the case where Q2 and Q3 (the matching question) are never opened, and assert that the review page lists Q3 as "Unanswered" before the incomplete-assessment prompt.